The host's home-screen tests still describe a three-character roster: P1 Volt, P2 Blaze, P3 Crimson. The game's English table now has six characters, P1 through P6. P2 is now Wraith, P3 is Blaze and P6 is Crimson, and P3 still costs 280 gems. The tests should check the roster the game actually ships, so that the home screen, locked selection and unlock-and-restart flows are verified with the right names.

Separately, the host should accept `--scene NAME` to start from a scene other than Home, and `--debug` to run as a development build. This makes other scenes and debug-only behaviour reachable from the command line.

The home screen test checks three things. It expects a pressable item under `Home/Canvas/CharacterList/` for each of P1, P2 and P3. It expects P2's normal name to be Blaze and P3's to be Crimson. It also expects P2 to be shown as Blaze with Unlock/Try when clicked, and P3 to be selected as Crimson after buying it and again after a restart. The roster has since grown to six units with renamed slots, so these name assertions describe a table that no longer exists. The header comment has to change with them, or it will point readers to the wrong names.

I could keep checking only P1–P3 and just fix the names. I would rather loop over all six ids, because one missing item in the list is exactly the kind of regression this test should catch. For names, I check P2 as Wraith and P6 as Crimson: one renamed slot near the start and the slot the old last name moved to. Checking every name would tie the test too closely to the localization table. The locked test clicks P2, which is now Wraith, so I expect Unlock and Try, no Play, and nothing saved.

The unlock flow stays on P3 and only its displayed name changes to Blaze. The 280-gem price is unchanged, so the 720 gems left is still right. P3 is still stored as `BattleUnit` 2, so the saved-value assertion stays as it is. After the restart, P1 should still read Volt in the list, which confirms the rename did not shift the first slot.

The host entry also gains `--scene` and `--debug`. `Main` has to parse them and include them in the usage message. `Run` gets two optional trailing parameters, `scene` and `debug`, which default to null and false, so existing callers such as these tests keep their current behaviour. When a scene is given, it is loaded in place of `FirstScene`. `Engine.DebugBuild` is set before loading, so the game sees it from its first frame. An unknown argument still prints usage and returns 2. What happens when the named scene is not among `Scenes.Keys` needs a look, probably in how `BuildScene` handles a missing name, and a later test could pin that case down.